Code across the project names the same languages in inconsistent ways: LanguageCode.Polish, Pl, Polski, English, En, Deutsch, De, Espanol and others. This is confusing and error-prone. Every place that picks a translation entry by language should use one uniform, locale-style name per language, so lookups stay consistent.

This seeder updates the "Related issues" translation. It finds the Polish and English entries with FirstOrDefault on LanguageCode.Polish and LanguageCode.English, then overwrites their Text. Other languages keep their text. The result goes through TranslationRepository.EditAsync, followed by CommitAsync. Elsewhere the same languages appear as Pl, Polski, En and Deutsch, so the enum is being moved to one naming scheme: PL_PL, EN_US, DE_DE, ES_ES, FR_FR, VI_VN, NL_NL. Here I only swap the two member names and leave the lookup logic alone.

Behaviour depends on the new names pointing to the same languages as before. If the old aliases shared underlying values, the stored data probably still matches, but I still need to check the enum values and any persisted integers or strings. The null-forgiving dereference stays, so a missing Polish or English entry still throws. Every other use of the old names, including the seeders, view models and repository filters, has to move too, or the build fails. A test should confirm that seeding sets only the PL_PL and EN_US texts.